The test helpers for driving a game start are copied from one test class to the next, and the copies have drifted apart. The economy tests, the social tests and the combat tests each keep their own way to cut out what a command printed and to pick the server's replies out of the log. The social tests also build their start environment by hand, and they choose the verify port differently. I want one shared way to launch a start and one way to read its output and the server's replies, used by every test class. That way a fix to one of them reaches all the tests.

Right now `Player.Run` builds the whole start inline. It makes a temp folder, writes the script, and sets the server IP and port, platform, data path, session id and a verify URL whose port comes from `Interlocked.Increment(ref verifyPort)`. The `Phone` class in the social tests repeats nearly all of that by hand. It launches `dotnet` itself, reads `Player.GatePort`, and gets its verify port by opening and closing a `TcpListener` on port 0. So the same start is described twice, and the two copies use different port rules. I'll move the setup into a public `Player.StartInfo` that returns the `ProcessStartInfo`. `Run` will call it with the script. `Phone` will call it with only the sid and then switch on `RedirectStandardInput` and a BOM-free UTF-8 input encoding. With no script, the file argument is null. I still need to check that `Start` handles a null argument and that it already redirects output and error the way `Phone` relies on.

The output slicers differ in ways that matter. The economy `After` finds the nth `"> command\n"` with `IndexOf` and asserts, with the full output in the message, when it is missing. It returns text starting at the echo itself and running up to the next `"\n> "`. The social version matches `^> command\r?$` with a multiline regex, indexes straight into the matches, and returns only what follows the echo. I'm making the `IndexOf` form the shared `Player.After`. Its failure message is far more useful than an index exception.

That choice has two edge cases for the social assertions. First, the slice now includes the echo line. The social checks are `Contains` on strings like `content "…"` or `TextID "…"`, which probably never appear in a command echo, so they should still hold. Second, the shared form needs a bare `\n` right after the command. `Phone` collects its output with `AppendLine`, which adds the platform newline. On a `\r\n` platform the lookup would miss, so that still needs a look.

Replies are split the same way. The economy helper takes an account and a route. It keeps lines starting with `"-> " + route + " "` whose fourth space-separated field equals the account, and returns an array. The combat helper takes only an account. It keeps every `"-> "` line containing `" account "` and joins them into one string. The shared `Player.Replies` will return an array and will probably need the route to be optional, so the combat tests can call it with just the account and join the result themselves. Matching on the exact fourth field when a route is given keeps the economy semantics. When no route is given, it should still keep only that account's reply lines, as the combat regexes like `pastureHandler.steal ` expect.

The rest is mechanical. I delete the local helpers. Every economy call becomes `Player.After` or `Player.Replies`. The social file can drop its now-unused `System.Net` and `System.Net.Sockets` imports. The shared file gains `System.Linq` for the log filtering. Session ids without an explicit sid fall back to a shared `NewSid` instead of the inline `"t" + Guid…` expression.

No new test is needed, because the existing suites exercise every helper. The economy asserts pin the nth-occurrence lookup, for example the second `tree` of a card showing price 120. The factory test pins `Replies` with a route, counting codes 200 and 800 from the third field. The combat tests pin the account-only form through their exact reply strings. The social tests confirm that `Phone` still starts against the shared gate and that the echo line now included in the slice does not disturb them.